When a generic in-game dialog's Yes/No/Close callback opens another dialog, the new dialog ends up treated as closed: its open state and the global "displaying dialog" flag get cleared right after it appears. Chained dialogs should stay correctly marked as open.

Right now the close coroutine in IngameCommonDialog re-enables InGameHUD.Interactable and runs whichever callback matches GenericDialogResult, or the close callback. Only after that does it set this.IsOpen to false and GlobalDialog.NowDisplayingGenericDialog to false. If a callback reuses this dialog, or otherwise opens a generic dialog, that new dialog sets both flags. The clearing that runs after the callback then wipes them. Anything that checks these flags would treat the follow-up dialog as not showing, even though it is on screen.

The fix is to clear both flags before any callback runs, right after the HUD becomes interactable again. Then whatever a callback opens sets the flags last, and they stay set. If no callback opens anything, the end state matches today's. The one difference is that a callback that reads IsOpen during its own run now sees false. That should be fine, but I still need to check whether any callback relies on the old value. A test should chain a dialog from a Yes callback and assert that both IsOpen and NowDisplayingGenericDialog stay true afterward. A second test should confirm both are false after a plain close.